The survey screen's jobs have no desktop tests. We need a test that drives frmSurvey on positions from the built-in GPS demo. It should record a point and check that the point lands in the store library with the right grid coordinates. Such a test needs the reflection and modal-dialog helpers the screen tests already have, and those helpers are private to that class today.

The screen test class in ElviTor.Tests.Screens keeps a small set of private static helpers. Get<T> reads a field by reflection. Call walks up the type chain to the first type that declares the method and invokes it. Click calls a handler with a null sender and EventArgs.Empty. Box sets the data of a QUADATIATextBox. Answer<T> answers the next modal dialog of type T from inside its own message loop. A new survey test in ElviTor.Tests.Jobs.Survey needs all of these but Box to fire MenuItemWorkClicked, fetch _ctlStorePoint, answer frmStorePointEditor and click btRecord_Click. Copying them would give two versions to maintain, and Answer's idle-loop handling is the fiddly part to get right.

So I'll raise all five from private to internal and leave their bodies alone. The new test can then pull them in with a using static of the screens test class. Internal is enough because both classes sit in the same test assembly, and it keeps the helpers out of any public surface. The class itself must be reachable from the new file for using static to work, which probably means checking its accessibility. The new test should pin down three things: one more entry in ListStore, B and L taken from the held demo fix, and grid x, y, h matching BLH2XYh.